After removing a model or clearing all models, the editor's 3D view goes stale. Support lines from removed models stay drawn, the slicing view is not refreshed, and after clearing all a model can still count as selected. The view should match the models that remain, and nothing should be selected after a clear.

Today the single-model removal disposes the model, collects garbage and calls UpdateCameraTarget. ClearAllModels empties modelsGroup from the end and does the same. Neither rebuilds the derived 3D state. The support rendering and slice plane keep whatever they last computed, so lines from a deleted model stay on screen. ClearAllModels also never clears SelectedModel, supportIndex or indexValid, which probably leaves the selection and the support lookup pointing at models that no longer exist. The fix is to follow the same steps the rest of the editor presumably uses after geometry changes: RefreshSlicing3D(Slicing3D), then Render3DModelResults(false), then MoveSlice(0, true) when slicing is active. In the clear path, I reset the selection and the support index before the loop, so nothing inside it sees a dead model.

A test should load two models and delete the selected wider one. It then checks that the drawn support lines fall within the remaining model's bounds, to about a pixel. After "Clear all models" it checks that supportGroup is empty, SelectedModel is null, the "Model" menu is disabled, and Ctrl+D adds nothing back.